The context menu on a member row in the inventory panel decides which actions to offer (close, promote, expel, demote, member action) by comparing the current character with the selected row. It reads the row's identity and rank through members the row's object no longer uses under those names. So the menu logic is out of step with the target type and probably does not build. The menu should again work out "is this my own row" and "what rank does this member hold" correctly, with the same offering rules as before.

Today the menu compares Character.Current.Id with ActiveTarget.MemberId to find the player's own row. It reads ActiveTarget.Role for the target's rank. On the target's object, identity is now carried by Id and rank by Category, so every one of those comparisons points at the wrong member. Character.Current keeps Id and Role, so only the ActiveTarget side needs to change. I'll switch the self-check to ActiveTarget.Id and every rank check to ActiveTarget.Category. That covers the role 0/1 close check, the role 2 promote check, the role 1 demote check and the rank comparison for the member action.

I don't want to add an adapter or keep the old names as aliases on the target type. The other call sites being reworked alongside this one, such as the session state accessors, move straight to the new names, and aliases would only hide later mismatches. I'll leave the rules themselves alone. Close shows on the player's own row or when the player's role is 2. Roles 0 and 1 act on others. Only role 0 expels or demotes. The member action appears when the player's role number is lower than the target's. I still need to check whether any other reader of ActiveTarget, perhaps the handlers for commands 8000 and 5001–5004, still uses MemberId or Role.

A test should build menus for each pair of player role and target category from 0 to 2, once on the player's own row and once on another row. It should check which buttons appear in each case. It should also check that a role 0 or 1 player opening their own row gets only the close button from the first check.